While the eye super weapon is still charging, clicking its button does nothing, so a player holding red charges has to wait out the full 60 seconds. A click on the charging eye should spend one red charge and start the strike at once. Outside challenges, that charge should also come off the saved count.

BtEye's click handler today reacts only when the tower's eyeState is 4 and the level is in GameState.GAME. In that case it clears the ready hint and starts the strike; every other state is ignored. I plan to return early when the level isn't in GAME and keep the charged-eye branch as it is. I'll add a branch for eyeState 0 that requires the eye to be switched on for the level and rashCount1 to be above zero. That branch decrements the level's count and, outside challenges, the save's count too, saves, and then calls startEyeStrike. Challenges take their charges from LevelChallengeSettings rather than the save, so the save must stay untouched there.

The existing test in ControlsTests already sets up a level with the eye charging at state 0. I'll extend that test: give both the level and the save one charge, click the eye, and check that eyeState becomes 1 and that both counts reach zero. Checking the two counts together catches a spend from only one of them. I'll rename the test to match the new behaviour.